Video pages never show the decoded video: frames arrive at the player's render texture, but nothing puts that texture onto the page's plane (videoPlane, panoramaPlane). Both CPU frame-callback playback and media-surface playback of local files, including panoramas, should appear on the plane.

Right now Play hands the VideoController only the play data and a status callback. The page's loader slots reach the UILayerController, which takes the last slot, but the controller that owns the player never learns which object it should draw on. The player keeps producing a render texture, and no material ever points at it. The first slot holds the page's plane, so I pass pageObjs[0] in with the same null/empty guard the UI layer uses. VideoController then takes that plane's material, sets its shader, and assigns the player's render texture as mainTexture on each texture-updated event. If the slot is missing, the screen is null and playback still runs without drawing.

The surface-texture path has a second gap. It creates a 2×2 texture when it starts and never learns the real size. So I forward the video-size-changed message into the event map and have the controller call UpdateRenderSize with the parsed width and height. The renderer then creates a texture of that size and reports frames only after it is bound. Tests should check that the plane's mainTexture is the same object as the player's render texture and has the 1920×1080 video size. One test covers the CPU album path on videoPlane, the other the local panorama file on panoramaPlane.